A FunctionDTO currently holds two separate sets of ID, Name, Description, EditedBy and EditedTimestamp. Values set through one type are not seen when the object is read as FunctionOverviewDTO or through IItem. Validation and serialization can see mismatched data. One object should read the same whichever way it is viewed.

Right now FunctionDTO redeclares ID, Name, Description, EditedBy and EditedTimestamp with `new`. Each one has its own backing `field` and raises OnPropertyChanged. So an instance has two independent copies of each value. If I set Name on a FunctionDTO reference and read it back as a FunctionOverviewDTO, the base value is untouched. Anything going through IItem probably lands on the base copy too. The summary comment already admits this. The fix is to keep the `new` declarations, because they carry the `Required`, `MaxLength`, `Display` and `DataMember` attributes that validation and serialization rely on. Each accessor should then forward to base.X instead of storing its own value. That is better than deleting the members, which would lose those attributes.

Change notification probably moves to the base setters. Whether the base raises OnPropertyChanged and skips equal values still needs a look. The comment also needs rewording. I'll add a test that builds a FunctionDTO with ID, Name and Description. It should assert that the same values read back through an IItem reference and through a FunctionOverviewDTO reference.